In the achievement list's slide animation, the locals holding the entry's position and its distance to the target are named cPost and tMidPointDist. These names are cryptic and misleading: there is no midpoint involved, and "cPost" reads like a typo. Rename them so the translation logic reads clearly. Behaviour must not change.

In AchievementManager's update loop, each entry with translate set reads its anchoredPosition into cPost. It then measures the magnitude of targetPosition minus that position as tMidPointDist. If the distance is above 0.1, it SmoothDamps toward the target using currentVelocity and slerpTranslateTransitionTime, then writes the result back. Otherwise, if the distance is not exactly zero, it snaps to the target and clears translate. The name tMidPointDist suggests a midpoint that doesn't exist; the value is simply the current distance to the target. So I'll call the two locals currentPosition and currentDistance.

This is purely local renaming. No fields, signatures or thresholds move, and the 0.1 threshold, the != 0.0f check and the SmoothDamp arguments stay as they are. Other files get similar naming cleanups, but nothing here depends on them. There is no behaviour to test beyond confirming that it compiles and the slide still settles on the target.